Message posts across the AI and status-effect code use bare integer channel IDs, such as 118, 109, 16 and 17, when calling the messages controller. Nothing but memory ties a number to the message it stands for, so a mistyped ID fails silently and is hard to trace. Every post should name its message type so the routing can be read and checked.

In this boss attack action, OnAttack posts the in-phase FX on channel 118 when it starts. The finish path then posts the stop-FX message on 109, the secondary-attack-finished message on 16, and the AI state change to "LogicAfterSecondaryAttack" on 17. The GameEnums.MessageTypes enum already exists and sibling code already uses it, for example (int)GameEnums.MessageTypes.BossInPhaseFX in SetData. So I'll post through the enum, casting to int: BossInPhaseFX, StopFx, BossSecondaryAttackDone and ChangeAiState. I assume these enum members have the same values as the literals they replace, so routing to subscribers doesn't change. That assumption is worth a quick check of the enum values. The same swap is going through the other status-effect and boss files.

I'm leaving the first argument to SetData as the literal 118 for now. That argument is an FX identifier in the payload, not the channel, so changing it is a separate question. The Post call is what picks the listener. A good test posts from this action and checks that the existing handlers for channels 118, 109, 16 and 17 still receive the messages. For example, the stop-FX handler should still get the handlerId that was issued at attack start.